The method in csSaveLoadController that turns a seconds count string into an "HH:MM:SS" display reaches the minutes by way of a needless double and an extra temporary string. The formatting should read as plain integer arithmetic with the same output.

Right now the method parses `_count` into `tmpCount` and stores `tmpCount % 3600` in a double, `tmpDec`. It then casts that back to int before dividing by 60 to get the minutes. Because the remainder of two ints is already an int, the round trip through double adds nothing, and it makes a reader stop and check whether fractional seconds matter. They don't. The formatted string is also kept in `tmpStr` only so it can be returned on the next line. I'll work out the minutes straight from `tmpCount % 3600 / 60`. Since `%` and `/` share precedence and group left to right, that means the remainder divided by 60, which is the same value as before. I'll also return the `string.Format` result directly.

Hours, seconds and the format string stay the same. For non-negative inputs the output should match the old code exactly. For negative counts, the old cast on the already-integral double also matches. A test should cover 0, 59, 60, 3599, 3600 and a value above 24 hours such as 90061 → "25:01:01".